The VIP screens use vague local names. In the VIP row item, the number built up for ranks above ten is called `temp`, and each per-rank privilege is called `lpcValue`. In the VIP title, the progress bar's current scale is also called `temp`. Readers have to trace each use to learn what these values mean. The names should state their meaning, and on-screen behaviour, text, and numbers must stay exactly the same.

In VipItem, for ranks above ten, an int named `temp` starts at 0. It takes the player's `improvement/bind_gem_return` value if there is one. If the rank 11 privilege is non-null, that privilege's element 2, sub-element 1 replaces it. Then, for ranks 12 through the row's rank, each privilege's increment is added, with a missing privilege adding 0. The total divided by 10 goes into `L.VipItem_2`. The value is clearly the bind-gem return, so I'm calling it `gemReturn`. The loop's `lpcValue` is a privilege record, so it becomes `privilege`. VipTitle reuses `temp` for a Vector3 that only supplies y and z to the progress bar's new localScale. I'm renaming it `scale` in both branches that use it.

This is a rename only. I'm keeping the odd rules as they are: rank 11 overwrites the global bonus instead of adding to it, the integer division by 10, the fixed array indexing that would throw on a privilege of another shape, and the possible divide-by-zero when the next-rank cost is zero. If any of those need fixing, that belongs in a separate change with its own tests. The new names shadow nothing: `privilege` is scoped to the loop, and `scale` to each branch.

Nothing outside these two classes uses these locals, so no other code needs to change. A test should pin down the label for a rank-10-plus row with and without the rank 11 privilege, and with a missing privilege between 12 and the rank. It should also check the bar's x scale for a partial and a maxed level, and confirm that all of these match what the code produces now.